The code that builds the structure description for the current menu item holds its reference data in a local named `cn`. The name says nothing about what it holds, so the BranchFolder-to-"orga" handling is hard to read. It should get a descriptive name, with behaviour unchanged.

Right now the block reads `MenuManager.CurrentItem.ReferenceData` into a local called `cn`. If that is non-null, it builds a `PrimeStructureDescription`. A `BranchFolder` is passed as "orga", and any other object is passed as itself, with `Caching.CacheManager.Instance`. `cn` looks like shorthand for "current node", but `GetCurrentNode()` is used just above for `selectedKey`. A reader could easily think the two are the same thing. Renaming the local to `referenceData` matches the property it comes from and removes that confusion. This fits the other renames of terse locals like `k`, `max` and `mgr` elsewhere in the client.

This is only a rename. The null check, the `is BranchFolder` test, the `(object)` cast and the constructor arguments all stay the same, so there are no new edge cases. The local is scoped to the `if` block, so nothing outside it needs updating. I see no need for a new test. Any existing check that a BranchFolder reference yields an "orga" description, and a null reference leaves the description empty, should still pass.